After an application is submitted from its review, the result screen cannot send the user anywhere useful. CLOSE should return to the signed-in Home. The bundling continuation should pick up the bundling application that the review submitted, at its current workflow step. Today these route pages have no handling. In addition, most workflow step screens open without knowing which application they belong to; only the investment experience screen gets it. Every step screen should load the current application, and an unmapped step should show the enrollment error screen, so users can finish or leave enrollment cleanly.

When the workflow step's screen is built today, the code looks up `ScreenOf(_workflowStep)`. The investment experience step is the only one with special handling. When its view model has a mapping, the code instantiates the view and binds it with `ProfileId` set to the application id and `Entity` set to the investment profile. Every other step goes through `CreatePage(viewModel ?? typeof(ViewModels.EnrollmentErrorViewModel))`, which as far as I can tell binds the page with no query. Those screens are never told the `ApplicationId`, so they cannot read the application they belong to. The result screen after submission is one of the screens reached this way, and it needs to show the decided application.

I fold both cases into one path. If there is no view model, or `mappings` has no view for it, I return the enrollment error page. Otherwise I create the view, resolve `IApplicationProperties.ApplicationId`, and build a query that always carries `ApplicationId`. For the investment experience I add `ProfileId` and `Entity` on top. Then I bind once and return the page. I prefer this to adding another special case next to the investment one, because every step screen reads the application by that query. A single query with the step-specific additions keeps the steps from drifting apart. It also makes the unmapped case explicit, where before it went through `CreatePage` with whatever `ScreenOf` returned.

The result screen's buttons ask for route pages, not workflow steps. `Views.DashboardView` stands for the signed-in home, so I route it to `GoToAsync("//Home")`. `Views.Navigator` carries a parameter dictionary, and when its `CommonNavigationParams.Navigation` entry is "bundling" it means "resume the bundling application". For that case, `ResumeBundlingAsync` reads the `CurrentBundlingApplication` kept in local storage under `CurrentBundlingApplicationKey`. It sets the application id from it and asks `IEnrollApiHandler.GetWorkflowByApplicationId` for the primary workflow. It then navigates to `Constant.EnrollmentWorkflowUri` with `FirstWorkflow`. For anything else `OpenRoutePage` returns null, so the existing navigation handles it. The caller that opens route pages still needs to consult this first and fall through on null; I need to check where that dispatch lives.

There are edge cases. If nothing is stored, or the stored application has no public id, I leave the application id alone and skip the API call. The navigation then receives a null workflow, and the step resolution falls back to the error page. The "bundling" comparison is exact and case-sensitive, and I keep it that way. The parameter might not be a string dictionary, in which case the bundling branch is simply skipped.

This goes together with changes elsewhere. The next-step check has to recognize a workflow step name, matched against the `Description` on `WorkflowStepEnum`, as `PageIndex.EnrollmentWorkflowStep`. Opening in a new stack then has to build that page through this workflow-step creation, seeded with the kept `WorkflowBackResponse`'s next step. Indexed-page tracking also moves from a `Disappearing` handler to checking whether the last indexed page is still on the stack. That way "navigated from" is answered once and reliably.

Tests should submit jdoe's application from the review and drive it to the results page. The approved case should show a numeric account number label and the account button, with no error title, no submit-document button and no non-empty alert. Tapping CLOSE should land on `HomePage` in the shell with the hamburger present. A declined applicant, born in 2012, should show the decline's error layout with no account and no document request. Probably a bundling resume test is worth adding too.